The alert-generation launch endpoint copies the incoming id into a redundant local with an unclear "vint" prefix before querying. It should read the id straight from the request, so the method is easier to follow and matches the cleanup elsewhere, with no behaviour change.

Right now LaunchAlertGenerationBackgroundJob copies input.Id into vintRuleScheduleConfigurationId. It then uses that local only inside the Where predicate that loads the rule schedule configuration with its RuleConfigurations. The local adds nothing. The odd prefix is unclear, and it makes the method look as if the id is changed along the way. I want to use input.Id directly in the predicate. The EF query provider should probably still turn the captured member access into a query parameter, as it does for a captured local, so the SQL and results should stay the same. I could also fold the filter into FirstOrDefaultAsync, but I keep the Where call so the change stays minimal.

The call to MonitorTerceroRuleScheduleConfigurationBackgroundJobNow keeps the same arguments: AbpSession.TenantId, the loaded configuration's Id and its ExecutionType. The method still dereferences a null configuration when no configuration matches. That case needs its own look. A test should launch with an existing id and check that the launcher gets the right tenant, id and execution type.